The string-like type's deallocation routine and the move routine `fdk` each write the empty state (length, capacity, terminator) by hand at raw offsets. These copies can drift apart. Both should reset through the type's single existing empty-state path, keeping behaviour identical.

Right now two places reset a `std.hf` to empty by writing raw fields. One is the routine that frees the heap buffer with `capacity + 1U`. The other is `fdk`, which memmoves 24 bytes from `_Right` into `self` and then clears `_Right`. Both store 0U at offset 16 as the size, 15U at offset 20 as the capacity, and a zero byte at the start of the inline buffer. Every edit to the layout has to be repeated in each spot. I plan to route both through `jqt(…, 1U, null)`, which probably already sets up the small-buffer empty state. I need to check its body to confirm that with a count of 1U and a null source it leaves exactly size 0, capacity 15 and a leading zero byte, and that it does not free or allocate anything.

That check matters most after the free. The buffer pointer in `self` still points at released memory, so `jqt` must not read or delete it. In `fdk` the source object has already been copied out by the memmove, so resetting `_Right` only has to leave it valid and empty. A test should cover three cases: moving from a long, heap-backed string leaves the source with size 0, capacity 15 and an empty terminator; moving from a short, inline string does the same; and tidying a heap-backed string and then reusing it works without a double free.